Several numeric helpers in the XtraOps utility class, namely Clamp for ints, Clamp01, WrapFloatValue and WrapIntValue_, can only be called as static functions. Callers want to invoke them fluently on the value itself, such as value.Clamp(min, max), to keep call sites readable and consistent.

Today Clamp(int, int, int), Clamp01(float), WrapFloatValue and WrapIntValue_ are plain static methods. Each takes the value as its first parameter and returns the clamped or wrapped result, so every call has to pass the value as an argument. The bodies are fine. Only the calling form is missing. The smallest way to add it is to mark the first parameter with this, which turns each one into an extension method. Their behaviour stays the same, and existing static calls such as Clamp(_value, 0f, 1f) inside Clamp01, or WrapFloatValue(_value, _min, _max + 1) inside WrapIntValue_, keep compiling. This only works if the enclosing class is static. It probably is, given the static Random field, but I need to check.

Overload resolution needs care. A float Clamp exists next to the int one, and I should check whether it also gets a this parameter. Calling 5.Clamp(...) with float arguments could pick an unexpected overload, and there may be ambiguity with other Clamp extensions already in the project. The [NonDef] attributes stay. A test should call each method in both extension and static form with values below, inside and above the range, and check that the results match.